When the robot is sent to a tile that cannot be reached, the move never ends. The robot sits waiting forever, and the player can't act again. An unreachable target should end the move right away, with the robot left where it is and the interact panel updated for its current tile.

Right now OnPathComplete only logs an errored path and leaves path null. MoveToTarget spins in its while (path == null) loop, so the coroutine never finishes and later moves are stuck behind it. I could add a separate failure flag. It's simpler to store the errored path as well and let MoveToTarget check path.error once the wait ends. On an error it clears path so the next move waits properly, and it shows or hides the interact panel from the interactableObject on the robot's current tile, which is what a finished move does. Then it breaks out. The energy seems to be spent before this point, so the robot keeps that cost. I'll say so in a comment and not refund it.

The test should make a cell unwalkable in the Seeker stub and order a move there. It should check that the interact panel reflects the robot's tile and that a later move to another tile still works. The slider and lerp curve edits elsewhere probably just make the energy display settle on the final value.